In the interpolation code for action data rows, the local variable holding the neighbouring row (either the previous or the next row) is named `otherActionAct`. That name is awkward and unclear, and it makes the velocity calculation harder to read than it needs to be. Give it a short, plain name. Behaviour must stay exactly as it is.

When `difGlobalTimeAndCurrentTime` is non-zero, the code picks `previous` if the difference is negative and `next` otherwise. It stores that row in `otherActionAct`. It then takes the time difference from `current`. If that difference is non-zero, it computes per-axis velocities in X, Y and Z from the position differences divided by the time difference. The name `otherActionAct` adds noise: the "ActionAct" part says nothing the type `ActionDataSetRow` does not already say. Beside `previous`, `next` and `current`, the plain word `other` reads naturally, and it matches the existing `difOtherTimeAndCurrentTime`.

This is a purely local rename inside one block, so nothing outside the method needs changing. I keep `difOtherTimeAndCurrentTime` as it is, because it already uses "Other". I also leave the logic alone. That includes the existing assumption, noted in the comment, that `previous` or `next` is non-null depending on the sign of the time difference. No new tests are needed. The existing interpolation tests, for example the case where X goes from 0 at t=10 to 10 at t=20 and gives 5 at t=15, should still pass unchanged.